The QuickBooks report test with attached documents fills in the report options by hand and calls the report writer directly. It never goes through the path a user takes: choosing the report from the tray, getting the options dialog and pressing OK. So if the production profile stops registering the report's request handler or task UI, or the dialog stops passing its options to the writer, the test still passes. The test should ask for the report the way the tray item does and answer the dialog. The report services should be set up from the program's own production profile, not wired by hand.

Today the test builds a QBReportPanel itself, sets the transaction types, the save directory and the file name "report", flips ShowWithAttachedDocuments, and calls QBReport.Write with QBReport.GetOpenCompany() twice. Both times it reads report.txt. That checks the writer and nothing upstream of it. The request event, its handler, the task that opens QBReportDlg and the dialog's OK path are all skipped. The fixture only gets services through ServiceManager, such as the context UI provider and the host context, so nothing answering a report request is loaded.

The handler and task UI are registered by lines of the production load profile. I don't want to register them by hand in the test, because that copies wiring that could drift from what ships. Instead I'll read the embedded resource "PelvaVio.Client.Load.Profile.Client.Production.txt" from the assembly of PelvaVio.IUpdater. I take every line containing "QuickbookReport.UI.", turn each into a LoadStatement, create it and call Load. I split on '\n' and Trim each line, which also strips a trailing '\r'. The strategies go in a field so Dispose can call Unload on them. Dispose needs a null check, because the constructor's catch path can leave the field unset. The options-page test for extensions needs the same idea for its section subscription, so both tests now read the profile the same way.

To drive the report, a helper dispatches RequestQbReportEventArgs.Dispatcher with EventArgs.Empty, as the tray item does. The task probably shows the dialog on its own UI thread, so the helper polls Application.OpenForms with SpinWait.SpinUntil for a visible QBReportDlg, bounded by SignedInClient.Timeout and with a message that says what it was waiting for. The dialog's controls belong to that thread, so the options are set and AcceptButton.PerformClick is called inside dialog.Invoke. The panel comes from dialog.DialogBody. I then wait for the dialog to be disposed, and only after that read the file. One thing still needs a look: whether the task writes the file before it disposes the dialog, or hands the write off afterwards. If it writes afterwards, waiting for IsDisposed alone could race the read.

Each call to the helper gets its own file name, "with" and "without". With one shared name, a missing second write could still leave the first report's file to read. The second lookup filters on Visible and runs only after the first dialog is disposed, so it finds the new dialog and not the old one.

The usings change to match. The test needs System.Collections.Generic for the list, System.Windows.Forms for OpenForms and MethodInvoker, and the Events interfaces namespace for the request args. PelvaVio.Core.Services covers ILoadStrategy and LoadStatement, and QBReportDlg comes from the UI.Dialogs namespace in place of UI. The class summary should also say that the report's handler and task UI come from the program's own profile.

The assertions stay the same. With attached documents, the single line starting "100" matches 1001 ending in 1, and "Bills" appears. Without them, the single such line matches 1002 ending in 0. What the test now also pins down is that the production profile's report lines register something that answers the request and opens the dialog, and that the options entered in the dialog reach the written file.